Syncing master panel zones reports spurious ZoneType and AlarmGroup changes when the stored zone has no value for these fields. A missing value should be treated the same as the panel's "none" value, -1, so only real differences get recorded.

Today the comparison checks `current.ZoneType` and `current.AlarmGroup` directly against `panelZone`'s values. Both are nullable on `current`. When the stored value is null, the nullable comparison always counts as a difference from any panel integer, including -1. For AlarmGroup the recorded value already falls back to -1 through `?? -1`, so the change log can say "-1" even though the condition thought -1 was different. For ZoneType, the raw nullable value is recorded with no fallback at all.

I'll apply the `?? -1` coalesce inside both conditions and also when recording ZoneType, matching how AlarmGroup is already recorded. This keeps the convention local to the comparison rather than changing the model's nullability. That larger change would ripple into persistence code I haven't checked.

Tests should pin down three cases for each field. A null stored value against a panel value of -1 records no change. A null against a real value records -1. Two equal non-null values record nothing.